The schema client code that reads library and column definitions has built up some clutter. There are local variables that are declared and never used. Some casts do nothing because the value already has that type. `ColumnDataType` gets `.ToString()` called on it even though it is already a string. None of this changes behaviour, but it makes the parsing code harder to read and invites compiler warnings. I'd like it tidied across the client so the intent is clearer, with no change to what gets parsed or returned.

In this file, the column-parsing method declares a `choiceString` local that it never uses, and the choices-reading method declares one as well. The library parser takes `libNode.ChildNodes[0]` and casts it `as XmlNode` before calling `SelectNodes`. `ChildNodes[0]` already returns an `XmlNode`, so the cast adds nothing. Likewise, `colElem` in the choices loop is cast `as XmlElement` again, although the plain `colElem.ChildNodes` is all the loop needs. The USER and LOOKUP checks call `col.ColumnDataType.ToString().ToUpper()`. The value is assigned from `XmlHelper.GetAttributeValue(..., "Type", "Text")` in a sibling file, so it is probably a string and `ToString()` is redundant. I still want to confirm the declared type on `ColumnBase`.

I'm going with plain deletion of the dead code, not rewriting the comparisons to something like `string.Equals` with `OrdinalIgnoreCase`. That would be a behavioural change for culture-sensitive upper-casing, which is outside a cleanup. Dropping `ToString()` on a string keeps the same null behaviour: a null `ColumnDataType` throws either way, and the catch block handles it as before. The `as XmlNode` removal keeps the existing failure when the library node has no children, because `ChildNodes[0]` still returns null and the call throws, which the nearby comment already describes.

The same pattern appears in sibling files, so I'll clean those too. That means the needless `description` local, the unused `value` and `lookupWeb` locals, the `switch` on `ColumnDataType`, `!(resp == null)`, and the pointless double cast in the list converter. Tests should confirm that parsing a sample Fields XML yields the same columns, with USER columns falling back to the Title lookup column, choices populated, and an empty Fields element giving an empty result.